The key/value collection in ixnotia.Util still reads each NameValue entry through the fields m_TagEvent and m_StateEvent. Those names come from event handling and do not say what they hold here: a name and a value. Reading and maintaining the collection is confusing as a result. The collection should use plain name/value naming throughout. The same goes for Remove, whose parameter is called "index" and whose doc comment says it deletes by index, although it actually takes a key.

The collection walks m_Lst and compares each entry's m_TagEvent to the key: with Equals in the contains check and in Remove, and with == in the value lookup. The lookup returns m_StateEvent, and the print routine writes both fields out as name and value. NameValue is changing to expose Name and Value, so every use here has to follow. The simplest course is to rename at each use site without touching the comparisons. I do not want to route everything through a single helper or change how the lookup compares. Equals and == on strings behave the same for non-null entries. One difference is worth noting: Equals on a null Name would throw, while == would not. That is true today with m_TagEvent and stays true after the rename.

Remove takes a string it calls "index", and its summary says "delete by index". In fact it matches on the name through SingleOrDefault. I am renaming the parameter to key and fixing the summary. Because SingleOrDefault throws when more than one entry matches, duplicate names stay a risk, just as they are now. Other files that touch m_TagEvent or m_StateEvent still need a look. A test should check that contains, lookup and Remove behave exactly as they did before the rename.